When paper-space footnote numbers on several layouts are moved to model space, the mapping from each original object to its replacement is rebuilt for every layout. Relinking therefore only sees the current layout's pairs. It should see every pair moved so far in the run.

Right now the method walks nums grouped by Layout. For each group it builds map, then opens a transaction and creates relink with map.ToDictionary, keyed by the original object's Id and holding the new ObjectId. That dictionary lives only inside one layout's transaction. Any lookup made while handling a later layout cannot find objects that an earlier layout already moved. A footnote that points at a number moved in another layout would therefore keep a stale or erased id. The fix is to declare relink once, next to modelSpace, before the grouping loop, and fill it with indexer assignment inside each transaction.

Assignment is used instead of Add because a duplicate Id should overwrite rather than throw. ToDictionary would throw on duplicates too. Each group likely holds different objects, so duplicates are probably rare anyway. I still need to check how relink is read further down. If the originals are erased before a later layout reads relink, the new ids are what matter, so accumulating pairs is correct. A test should move numbers on two layouts and confirm that a reference crossing layouts resolves to the new model-space object.